Both silverfish group participants currently carry the cockroach's id. Any code that checks a participant's id treats them as the cockroach, and the two group variants cannot be told apart. Each silverfish group should have its own distinct identity so id-based logic handles them correctly.

Right now CreateParticipant_silverfish_group and CreateParticipant_silverfish_group_2 both set id to PARTICIPANT_ID_COCKROACH. The doc comment and an inline comment even admit it: id checks see the cockroach, and the second variant can't be distinguished from the cockroach or the first group. Names, portraits and the deck are silverfish-specific, so only the id is wrong. The comment says the deck comes from the silverfish group id, which suggests a group id already exists somewhere. I'll give each factory its own constant, PARTICIPANT_ID_SILVERFISH_GROUP and PARTICIPANT_ID_SILVERFISH_GROUP_2, and drop the now-false comments.

The deck note says both variants share cards keyed by the first group id. With a separate id for the second variant, I need to check that its deck lookup still resolves to the shared cards. The constants have to be defined, and any lookup tables keyed by id need entries for them. I also need to look for code that relied on these participants matching the cockroach id. A test should confirm that the three ids are distinct and that both group variants still get the same deck.